The test helper that answers modal boxes only knows message boxes and input boxes. Tests cannot drive a save-file dialog, so the main window's export of an open report cannot be checked end to end. The helper should also handle a file dialog: type the given file name and press its save button, so a test can confirm the exported file matches the rendered report.

Today Dialog runs the action on the UI thread, waits for the modal box, and reads its message either from the msgbox_text field or from the first Label. If the box has a TextBox, it puts answer in it and switches answer to "OK". Then it clicks the first Button whose text, with "&" stripped, equals answer. A save-file dialog has no TextBox; its file name is typed into a ComboBox. Its confirming button is probably not labelled "OK", so looking the button up by text fails.

I will fall back to a ComboBox when there is no TextBox. I take the last one whose type is exactly ComboBox, which skips derived combo types that are probably used for other parts of the dialog. Which combo the file dialog really exposes still needs a look. When there is an input and the box has an AcceptButton, I click that instead of matching text, which covers Save without hard-coding the label. Without an AcceptButton, an input box still falls back to "OK". Plain message boxes keep the match by answer. The test should export a report to a temp file through this path and compare the file's text with the rendered report.